When an existing user is edited and the password box is typed in and then cleared, saving stores a blank or partial password in place of the real one. Leaving the box blank should keep the user's current password.

Today UpdateData copies textEditUserPassword.Text into clientUserManagerDoc._UserPassword only when the trimmed text is non-blank. The comment, though, says the box's edit handler copies every keystroke into the document. So if someone types in the box and clears it, the document already holds whatever the handler last wrote. The blank check then skips the copy, and Update saves that leftover value instead of the stored password. One way out is to stop the handler from writing to the document, but other behaviour may rely on that mirroring, so I would rather not touch it.

Instead I record the password that FindByUserID loaded into a new storedPassword field right after the load. In the else branch of the blank check I put that value back into the document. The manager's UserInfoControl has the same handler pattern and needs the identical fix. A test should open an existing user, type and clear the password box, save, and check that the stored password is unchanged. It should also check that a real new entry still replaces it.